Ad interval counters store their dates (last impression and the day the daily impression count belongs to) as text formatted with whatever culture the device is using. If the user changes the device language or region between runs, reading the text back can give the wrong date or throw, for example when text saved under German settings is read under US English. The daily impression count and the time since the last impression then go wrong, or loading the saved data fails. The saved dates should read back the same no matter how the device's culture changes.

Right now AdIntervalData keeps lastImpressionDateString and todayImpressionCountDateString as plain strings. The constructor fills them with DateTime.MinValue.ToString(), and Shown writes DateTime.Now.ToString(). LastImpressionDate, Shown and the load path all parse them with DateTime.Parse and no format provider. Writing and reading both use the current culture, and the class comment says so openly: parsing relies on the same culture that wrote the value. That holds only until the device's culture changes. After that, a day/month order or separator that differs can make Parse misread the date, for example by swapping day and month, or throw. The throw on load is the worst case, because the JSON has already been deserialized by then.

I'm pinning every write and every read to CultureInfo.InvariantCulture. The other choice the code points to is switching the fields to a DateTime or a round-trip "o" string, but that changes the stored JSON. A provider on the existing ToString and Parse calls keeps the fields as strings and only fixes which culture formats them. The rule has to be the same at every call: the constructor defaults, both assignments in Shown, the Parse in Shown, the LastImpressionDate getter and the Parse on load. Missing even one brings the mismatch back. The retry scheduler stores DateTime.Now in PlayerPrefs the same way, so it gets the same treatment in the same pass.

Edge case: strings that are already saved were written with the old culture. An invariant parse reads them correctly only when that culture's format matches the invariant one. Otherwise they may still fail or be misread once, and this change doesn't add a fallback for them. DateTime.MinValue formats without trouble under the invariant culture. The day comparison in Shown still looks only at DayOfYear, and the quirk on load, where the old date string is kept, stays as it is. Neither is part of this fix.

The test should save under de-DE by calling Shown on a fresh AdInterval and scheduling a retry, then switch CurrentCulture to en-US. After the switch it should assert that TodayImpressionCount reads back as 1 and that the retry isn't due yet. It must restore the original culture in a finally block.